In the gun selection carousel, a quick tap right after a swipe loads another gun, even though the finger never moved. A tap after a swipe should leave the current gun alone. Swipe reading should also follow the touch the screen is tracking, not always the first touch.

In GunSelection, Swipe reads the current touch position and its deltaPosition, then sets swipeLeftMax and swipeRightMax back to false each time it runs. The two routines that move go1911 out and rebuild the next or previous gun never clear those flags. So a flag stays true after a gun loads. A later short tap probably reaches the gun-change check without a swipe ever running to clear it, and another gun loads. Swipe also reads Input.GetTouch(0) even though the class tracks currTouchScreen. With more than one finger down, it can read the wrong touch.

I will clear both flags in each gun-change routine, right after the old gun moves out. That way a flag can never outlive the swipe that set it, whatever path the next touch takes. The other option is clearing the flags at every touch start. That would spread the reset across the input handling, while the place that uses up a swipe is exactly where it should be reset. I will also make both GetTouch calls in Swipe use currTouchScreen. The carousel test should swipe to "1911 Tactical", tap with Began and Ended at the same point over two frames, and check that the name has not changed. The swipes after that should still move back to "Colt 1911 A1".